The presentation's "next step" view has no way to say that a reference picture is the blocker, whether a character sheet, outfit, location or view. Such a picture may never have been made, may have been made from a source that was replaced after its prompt was copied, or may have lost its file on disk. A generated shot whose start image comes from something deleted cannot proceed at all. The guide should name each of these situations, mark the ones that cannot currently be acted on, and point the writer to the right fix.

Today KeyframeRequirementKind describes a shot's own needs. These are its characters, its location, prompts, start image, clip, voice and the linked file, and the shot screen uses aliases such as CharacterSelected and FileExists for them. KeyframeRequirement has a flag, IsBrokenLink, for a link that has to be chosen again. Nothing represents a need whose subject is a shared reference picture rather than the shot itself. Nothing represents a need that is stuck because its source is gone. The new planner has to group shots by a picture they share, so I need kinds whose SubjectID is that picture's record. Those kinds are MissingReference, ReferenceSourceReplaced and ReferenceImageLost.

For the case where a start image's source has been deleted, I'll add ReferenceSourceGone and an IsBlocked flag. I'm not overloading IsBrokenLink because the fix differs. Re-choosing a link belongs in the link step, whereas a gone source leaves the writer with nothing to regenerate from. ToMeet explains what happened instead. ShotSections.SectionOf has to map ReferenceSourceGone to StartImage and become public. I'll also add MissingShotImage as an alias of Video, so the next-step words can name the generated shot's clip without a separate enum value. That keeps existing switches over Video unchanged.

The replaced-source case depends on NextStepMark remembering PromptCopiedAt and Sources. A test should pin down several things. Each new kind is produced in the right situation. Shots sharing one missing picture collapse into a single step listing all of them. ReferenceSourceGone sets IsBlocked and lands in the start-image section. The aliases resolve to their base values.